If the player clicks End Turn while a fired shot is still resolving, the turn should not end early and the beast should not get to attack mid-shot. The shot should finish its full path. This must hold for every weapon, including the higher sword levels, so that a stray click cannot cut short or break an attack.

No code changes alongside this, so my goal is a regression test that pins the rule down for every weapon. Each weapon's end turn button has to be ignored while the avatar's projectile is still stepping. I cover Daggers with Shiv, Warhammer with Slam, Spellbook with Run, and Sword at levels 3 and 4 using action 10. The higher sword levels may resolve shots differently, so they deserve their own cases.

The test runs the scripted fight with seed 1. Just before it feeds "fire", it hooks the projectile's onTakeStep. On step 1 it invokes the weapon's endTurnButton.onClick. The weapons probably share no common type for that button, so I reach it through dynamic rather than writing a branch per weapon. The test asserts that "Avatar(Clone) step 2" comes after "> fire", which means the shot kept going. It also asserts that "Beast Attack" never appears after "> fire", which means the turn did not pass to the beast. I attach the hook only when one line remains, because the projectile may not be ready before the aim.